The navigation status update passes two always-zero values to WkNavigationStatusInfo under names and a comment that call them speed and remaining time in milliseconds. Those arguments probably fill the latitude and longitude slots. The names and comment should say what the values really are, so maintainers are not misled.

Right now the handler converts the ETA to local time and then sets geschw and restzeitMS to 0. The comment says speed and remaining milliseconds are always zero. It then builds WkNavigationStatusInfo from those two values plus restmeter and restsekunden and hands it to the scheduler. I need to confirm the constructor's parameter order, but the first two parameters are probably latitude and longitude. If so, the local names describe something that is never sent. I will rename the locals to latitude and longitude and rewrite the comment to match. The values stay 0, so behavior does not change.

Named arguments would also make the intent visible, but plain, well-named locals keep the call site consistent with the rest of the file. One edge case is worth keeping in mind: a consumer could read 0/0 as a real position, so that handling needs a look. Separately, the wait loop's lastRequestStatus actually holds globalLastRequestId and becomes lastRequestId, in the same spirit. A test should check that the scheduled object carries restmeter and restsekunden and zero coordinates.